Parts of the attachment and field-sync code use local names that say nothing about their contents. A generated parameter name is called as if it were an "old value", a loop variable over user field relations has a numeric suffix, and the pipe-separated attachment file-name and file-path lists have opaque abbreviations. This makes the code hard to read and review. The names should describe what they hold. Behaviour must stay the same, including the generated SQL, the parameter names, and the text substituted into the after-insert-attachments script placeholders.

In addAttachmentCmdParameters, a string is built from valueParaName and the current count of insertparaList. It is then passed to SqlCmdTextBuilder.GetParameterName and GetPositionsParameterName for both the insert and the update parameter. The local is called oldValue, but nothing about it is old or a value. It is the raw parameter name that the provider-specific helpers decorate. I'm renaming it to paraName so each of its four uses reads as what it is. The format string, the count it is built from, and the NumberField exclusion for the update list stay untouched.

The loop over profile.UserFieldRelations.AssignedList uses fieldRelation2. The suffix suggests an earlier loop in the same method already took the plain name, probably the standard-field loop just above. Since the element type is UserFieldRelation, I'm calling it userFieldRelation. That also distinguishes it from the standard relations. It has to be updated everywhere in the body: the primary-key check, the GetUserPropertyValue call, TrySetDbValue, the TempKeyField comparison, the update-string arguments, and the parameter name and value taken from dbDr. If any spot is missed, the result is a compile error or, worse, the earlier loop's variable if it is still in scope. So I need to confirm that nothing in this loop still refers to the previous loop's variable.

In the attachment write path, bAName and bAPath collect pipe-terminated lists of attachment names and full paths when SyncType is FileSystem. Later they are trimmed of the trailing separator and substituted into AfterInsertAttachmentsScriptResolved. I'm renaming them to fileNames and filePaths to match the @FileNames@ and @FilePaths@ placeholders they feed, which makes the mapping obvious. The placeholder tokens are part of the user-configured script contract, so they must not change. The guard stays the same too: it requires a non-blank script and a non-empty name list. So do the length-greater-than-one trims and the escaping calls. The escaping differs between the two: paths are backslash-doubled at trim time, while names are doubled at substitution. I'm not touching that in a rename. If it is questionable, it deserves its own look.

I'm keeping this to pure renames instead of also pulling the repeated GetParameterName / GetPositionsParameterName pair into a helper. The code does invite that helper. But mixing structural changes into a readability pass makes review harder and risks subtly changing the parameter naming. The related files are getting the same treatment of clarity-only edits. There, ItemType = 1 becomes (int)OutlookItemType.olAppointmentItem, 1000 becomes CategoriesSyncProperties.AutoModeIndex, and a misnamed insert command is renamed. I'm assuming those enum and constant values equal the literals they replace. That still needs a quick check, because it is the one spot where behaviour could drift.

Edge cases are limited to making sure the renamed locals are not shadowed and that no other member in the class already uses the names paraName, fileNames, filePaths or userFieldRelation. Beyond that, directoryName is still passed unchanged to the @Path@ replacement. The loop counter i and the command disposals are unaffected.

A test should pin down observable output. For a profile with attachment settings, the insert and update command texts and parameter names should be identical before and after. For a user-field profile, the update string and parameter collection should be unchanged. For a FileSystem sync with two attachments and an after-insert script using @PK@, @FileNames@, @Path@ and @FilePaths@, the resulting command text should be byte-for-byte the same as before.